The feature-flag editor in FeatureFlagsUI is hard to read. Its two GUIStyle locals carry names like "bigfontgreywhitefp3" and "bigfontgreywhitefp3Cat". These say nothing about their use, and they even name colours the styles do not have: one is yellow, the other cyan. There are also small bits of noise, such as a temporary that exists only to be returned and a pointless cast to object. I want this cleaned up so the code says what it does, with no change to how the editor looks or behaves. Other files are getting the same kind of tidy-up.

FeatureFlagEditor builds two GUIStyles from optionsSize, both bold. The first has yellow text. It draws the loadInfo message when that is non-empty, and later the saveInfo label. The second has cyan text and is passed to ShowFieldsForObject along with the first, probably for category headings, going by the "Cat" suffix. Their names, "bigfontgreywhitefp3" and "bigfontgreywhitefp3Cat", read like leftovers. They mention grey and white, which neither style uses. Anyone reading the method has to trace each style through before they know what it is for.

I'll rename them by role: labelStyle for the yellow one and categoryStyle for the cyan one. Every use sits in this one method: the loadInfo label, the call to ShowFieldsForObject and the saveInfo label. Both are locals, so no other code can depend on the names. I could pull them out into shared cached styles, but that would change when the objects get created and they depend on optionsSize, so I'll stay with renaming.

Two other spots in the file get the same treatment. In the string branch of ShowValueEditField, the TextField result goes into "retstr" and is returned on the next line, so I'll return the call directly. In the list editing loop, "list[i] as object" casts to object, which the element already is as an object. Dropping the cast keeps item exactly the same, and the comparison of newValue against list[i] is left as it is. The small neighbouring edits in other files follow the same pattern: returning directly, dropping a needless cast and giving locals meaningful names. None of them should change what runs.

Since all of this only renames or simplifies, it needs no new test. What I'd check is that the editor still shows the load message in yellow, category headings in cyan and the save message in yellow, all at optionsSize. Editing a string field or a list element should still report the change, and the flags should still persist as before. A compile plus a quick pass through the debug menu should confirm the change is only cosmetic.